The connection timers have misleading names. The field called AnnounceTimer runs the per-second refresh. The half-second poll that actually announces is called WatchdogTimer, and the handshake bail-out is called FirstMessageTimer. Each timer should be named for what it does, so that the teardown and reset code reads correctly.

Today Dispose sets ForbidReconnect, then disposes and nulls WatchdogTimer, ReconnectTimer, FirstMessageTimer and AnnounceTimer in that order. The behaviour is fine; the names are wrong. WatchdogTimer is the poll that onAnnounce stops. AnnounceTimer is the one-second onRefresh timer. FirstMessageTimer is the 15-second handshakeTimeout bail-out. I am renaming them to AnnounceTimer, ReconnectTimer, HandshakeTimer and RefreshTimer, and keeping the same disposal order, so the only difference is naming.

The trap is that AnnounceTimer keeps existing as a name but now means a different timer. A missed reference would still compile and quietly touch the wrong timer. So I have to update every use together: the field declarations, the reset block that clears the refresh timer, the handshake arm and disarm in the connect and mqttReady paths, the `WatchdogTimer == null` guard, and onAnnounce. Tests should pin down three things. After Dispose, all four timers are null. onAnnounce stops the poll and arms the refresh. A reset clears only the refresh timer.